Several gameplay scripts carry leftover or unneeded namespace imports: System in the firearm script, and Boo/UnityScript and unused collection imports in others. These clutter the files and force fully qualified names. The imports should be trimmed so the scripts read as plain Unity C#, with behaviour unchanged.

The Firearm script imports System alongside UnityEngine. Both namespaces define a Random type, so the chain-gun branch has to spell out UnityEngine.Random.Range to pick a barrel from bulletSpawn. Nothing else in what I'm touching appears to need System, though I'll check the rest of the file before dropping it. With the import gone, Random resolves unambiguously to UnityEngine.Random, so the call can be the short form. The behaviour stays identical: an integer range from 0 inclusive to bulletSpawn.Length exclusive. The existing comment about an empty bulletSpawn throwing still applies.

The same cleanup covers related scripts. In _EnemyHitbox, I'm dropping the Boo.Lang.Runtime and UnityScript.Lang imports and shortening UnityEngine.Collider to Collider in OnTriggerEnter. In another script, I'm dropping System.Collections.Generic and Boo.Lang. I need to confirm nothing there still relies on those namespaces, such as a List type. The check is simply that the project compiles and chain-gun shots still spawn from random barrels.